Two analyses in the wizard behave wrongly. The Annual Load Flow run still asks the user to choose one week and season, even though it covers every period of the year. In Specific Short Circuit, the node chosen as the fault ends up replaced by the general selection as the result node. The annual run should ask for no period, and the chosen fault node should stay the result node.

Today UserYearlyLoadFlowAnalysis builds a plain YearlyLoadFlowAnalysis. Nothing marks it as covering the whole year, so the period prompt probably still appears for the single week and season. The analysis type seems to have a FullYear setting for this. Setting it where the user analysis builds the object is simpler than adding a special case to the pages, and every run of this analysis gets it. I still need to check that FullYear exists and that it really suppresses the period prompt in the load-flow page or the run.

For UserSingleFaultAnalysis, the page order is the issue. PageStartNode comes first and makes the fault node the result node. PageShortCircuit comes later and sets the result nodes back to the selection, undoing that. Moving PageShortCircuit and PageShortCircuitVoltages ahead of PageStartNode and PageSingleFault lets the start-node page's choice win, and PageRun stays last. I'll leave a comment on the class saying why the order matters.

I should check that PageShortCircuit doesn't depend on anything set by PageStartNode or PageSingleFault. Tests should cover two things. First, after the wizard finishes, the result node equals the fault node. Second, a yearly run covers every period without a week or season being set.